In the photo image editor, selected line and polygon elements show no resize handles, so users can't adjust their endpoints or vertices. Also, when the zoom level changes, the handles on any selected element keep their old size and position until something else forces a redraw. Handles should appear for lines and polygons and rescale right away when zoom changes.

The adorner rebuilds its handle set at the start of what is probably its render pass. It sets renderRadius to 5 divided by Zoom, clears points, and then branches on the adorned element's type. The line branch checks for System.Windows.Shapes.Line but then casts to LineElement. The polygon branch checks for and casts to System.Windows.Shapes.Polygon. The editor's elements are probably our own LineElement and PolygonElement types. WPF's Line and Polygon are sealed, so these elements are not those shapes, and both checks always fail. That leaves no handles at all for lines and polygons. The fix is to test against LineElement and PolygonElement, so the check matches the type being cast. For polygons I also read the points from PolygonElement.Points. I should confirm that this collection exposes Count and an indexer returning a Point.

The Zoom setter calls UpdateLayout. That only runs a pending measure or arrange pass and doesn't force a render, so renderRadius and the handle positions stay stale. Calling InvalidateVisual instead schedules a re-render, which recomputes both. The existing equality guard still skips redundant redraws. Tests should check that a selected line and a selected polygon each get handles, with polygon keys Point0 through PointN-1, and that changing Zoom triggers a redraw with the new radius.